In the export dialog's element tree, the checkbox state of a package is not always pushed down to its lazily loaded children. When several nodes load children at about the same time, or when more than one export tree is open, one node's load can be consumed by a different node's synchronization. Each node that finishes loading should pass its state to its own children.

Today `_updateOnSynchronized` is a single static bool. When any view model raises `AreLazyChildrenLoaded`, the handler sets it true. The next `ViewModelState` change to Synchronized from any view model then copies state to that model's children and clears the bool. That model may be a different node, or a node in another instance. So one node can consume another's signal. A second load that arrives before the first Synchronized collapses into the same single bool, and one of the loads never gets its copy. The existing comment already admits the flag is shared by every export tree.

I want to track which nodes are waiting, not only whether something is waiting. So I am turning the field into a static `HashSet<ViewModel>`. `AreLazyChildrenLoaded` adds the sender, the Synchronized branch checks `Contains(viewModel)`, and it removes the node after its copy runs. I keep the set static because the handler is static and shared. Keying by node is what matters here, and reference identity is enough. One edge case: a node that loads but never reaches Synchronized stays in the set and is held there. The ReqIf select-elements view model has the same flag pattern and needs the same change, along with its comments. A test should raise loads on two nodes and then synchronize them in reverse order, and check that each node's children get that node's own state.